Calling Road.CloneReverse today gives a road whose segments are each flipped but still sit in the original order. The reversed road therefore does not run continuously: each segment fails to end where the next one starts. A reversed road should trace the original path backwards as one connected chain.

At present CloneReverse walks Segments front to back and adds each segment's CloneReverse in that same order. Each copy has its own endpoints swapped, but the list order is unchanged. For a road A→B→C, the reversed road's first segment runs from A's end back to A's start, and the next one starts at B's end. That is the junction between B and C, not A's start, so the chain is broken at every joint. The doc comment even describes this behaviour as intended, so it needs rewriting as well.

The fix is to iterate the segments last to first. Enumerable.Reverse on the list, which needs System.Linq, does this without changing the original road. I want to avoid List.Reverse because it reverses the source list in place. A single-segment road stays the same as before. A test should take a sample multi-segment road and check three things: the segment count, that the first reversed segment starts at the original last segment's Coord2, and that each reversed segment's Coord2 meets the next one's Coord1 within a small tolerance.